The publishing exporters carry misspelled names: a parameter called CarridgeReturnLineFeed, the interface method exportSuccessfull, the PDF field sExortType, and a field named just cs that holds the export type. These make the code harder to read and search. Spell them correctly and give the export-type field a descriptive name, with behaviour left unchanged.

In AddLineFeed the optional flag CarridgeReturnLineFeed chooses between advancing Cursor.Y by one and a half line heights or by one line height. It then resets Cursor.X to pageRect.Left and, if newLine is set, checks for the bottom of the page. Only the spelling is wrong, so I rename the flag to CarriageReturnLineFeed and leave the logic alone. Because it is an optional parameter, any caller that passes it by name would break. I need to search for callers using CarridgeReturnLineFeed: and update them.

I am doing the other renames together. exportSuccessfull becomes exportSuccessful on the interface, on the virtual base implementation and on PDFExport, and the test assertions change to match. sExortType becomes sExportType. The base class field cs also becomes sExportType, and I have to update WordpressExport, which sets it in its constructor. Any other subclass or caller still using the old names needs a look as well. The existing tests that expect exportSuccessful to return null for HtmlPreviewExport and PDFExport should go on passing. Compilation is the main check that nothing was missed.